The replication test sends a message to a private MSMQ queue, but the queue can still hold messages from earlier or interrupted runs. The dispatcher may then pick up a stale request before the test's own message, which makes the result unreliable. Each run should start from an empty queue.

Right now the test creates the folders, writes the server file, and builds a QueueDispatcher over strQueue with a ReplicationAgent. It then sends a CREATED request through MSMQWrapper in SendMessage mode and asserts that the send returns null. Nothing clears the queue first. A message left behind by an aborted run, or by a run whose dispatcher never drained it, gets read ahead of the new request, and the test then checks the wrong outcome.

The plan is to open the queue in ReadMessage mode and call EmptyQueue just before the send. This matches what the copy/move processor test now does with its own queue. I put the purge after the dispatcher is built and before the send, so only stale messages are removed, never the one under test. A test should pin down that a run still passes when the queue already holds stray messages. The other queue-based tests probably need the same purge, and that still needs a look.